Winning a fight should feel like a celebration, and the victory feedback test should prove that it does. At present it checks only the slow-motion, the "ZAFER!" banner and the popup. The win should also throw petals, coins and bright motes across the screen. The test should fail whenever any of these effects stops appearing.

The victory part of the feedback test sets an everyFrame callback before calling EndFight(true). The callback sets flags for three things: Time.timeScale at 0.25, the banner title reading "ZAFER!" with alpha above 0.5, and a "ZAFER!" popup. It then asserts all three and checks that the enemy rig has tipped past 80 degrees. None of this looks at particles, so the victory particle burst I want (petals, coins and glowing motes) would not be covered if it broke or was never emitted.

I'll follow the same per-frame flag pattern. Each frame, I scan Particles for active objects whose sprite matches Scene.particles.petal, Scene.particles.coin, or Scene.particles.dot. The dot sprite is probably shared with other effects such as sparks, so for motes I also require a green channel above 0.9 to pick out the bright ones. Checking every frame matters because particles are short-lived and may be gone by the time EndFight returns. The assertion message will list every flag so a failure shows which effect is missing. The emitting side of the game, and the petal and coin sprite fields, still need to exist or be added to match what the test expects.